Test builds fill empty serialized fields the way a scene would, but when that filling creates an AudioSource, the source has no clip. Code that reads the sound's clip or its length then fails or acts wrong in tests. Each filled sound should carry a short, named, blank clip, as a real scene would.

Today `Fill` walks the component's serialized fields that are still null. For a Component-typed field with no match on the object itself, it creates a child named after the field (leading underscores trimmed), adds the component, and fills it recursively unless its type is in the UnityEngine namespace. An AudioSource made this way therefore reaches the game with a null clip. Game code that plays it or reads `clip.length` probably breaks or gets meaningless values, and no real scene would look like that.

The fix belongs right after the component is created in that branch. There I give any AudioSource a new AudioClip named after the child with a length of one second. This is the only place Fill creates the source, so I set the clip there instead of building a separate filler for UnityEngine types, which would conflict with the namespace skip. Setting the length on a clip probably depends on the test doubles and needs checking. I also update the summary comment. A test should fill a component that has an AudioSource field and assert that the clip is non-null, carries the child's name and has a length of 1.